When the compressed work hours sanction popup opens without a ToDate, it builds the year's end date from the active year settings, and it always uses day 31. If the year ends in a 30-day month such as June, that date does not exist and the page fails. The start date is also built in a culture-dependent M/d/yyyy form. Both dates need to be real and parse on any server culture, and the approval page has the same problem.

Today the popup reads StartMonth, StartYear, EndMonth and EndYear from the year settings and turns each month name into a number with MonthValue. It then joins strings into "M/1/yyyy" and "M/31/yyyy". For June this gives "6/31/yyyy", which is not a date. When no ToDate is passed, the non-admin query runs it through Convert.ToDateTime and throws. The M/d order also depends on the server culture. I will build a real DateTime from the year and month and format it as "yyyy/MM/dd" with CultureInfo.InvariantCulture, the same shape DateConvertion produces, which parses in any culture. For the end I take the first of the month, add one month and subtract a day, so the end falls on the 30th, the 31st, or the right February day including leap years. Hardcoding 30 or keeping string joins would just move the bug.

An unknown month name still maps to 0. Until now that only gave a bad string; with the new code the DateTime constructor throws, and I will say so in the comment. The approval page builds the same two strings, so I will fix it the same way. Both files need a using for System.Globalization if they lack one. My test sets the active year's ToDate to 30 June of next year, then posts the admin approval filter without dates. It checks that the redirect to the popup for E005 still happens, and it restores ToDate afterwards.